Several powerup behaviours are broken. A spare tire powerup disappears the moment it spawns, so players can never pick it up. It should stay on the road for the duration its level defines, the way shields and multipliers do.

Collecting a powerup leaves stray empty objects in the scene. The pickup sound and the on-screen timer each leave an extra blank object behind.

The floating coin number that appears after a coin pickup stays up for the wrong time. It should last exactly as long as its animation.

These leaks and timing errors clutter the scene and make the game look buggy.

PowerupScript sets timeAlive from pm.GetDurationById for each powerup type. It uses id 1 for shield, 3 for the multiplier and 4 for coin. The SPARETIRE case sets nothing, so timeAlive stays 0, and Destroy(gameObject, timeAlive) removes the tire at once. The enum comment already notes that lookup ids differ from enum order. The tire's id is 2, so I give that case GetDurationById(2) and add tire 2 to the comment. I also drop the line that says a spare tire is removed right away. The general note about a zero timeAlive stays.

The leaks come from Instantiate(new GameObject(), ...). The inner new GameObject() is already a scene object, and Instantiate clones it, so two objects exist and only the clone is tracked. For the timer, the clone goes into garbageList, and the template is never added. I create the object directly instead. I then parent it with SetParent(UiManager.instance.transform, false), which keeps its local values the way parenting at instantiation did. The pickup sound object gets the same fix. Deleting the stray template after instantiating would also work, but it is pointless when the clone has nothing to copy.

The coin floating number passes GetCurrentAnimatorClipInfo(0).Length to Destroy. That is the number of clips playing on layer 0, not a time in seconds. I index the first entry and use its clip.length. The same mistake exists in VehicleScript's score text and gets the same fix there. One edge case: if no clip is playing on layer 0 when this runs, indexing [0] throws. The prefabs probably start their animation right away, but that needs a look.

Tests should check three things. First, a spare tire spawned with a level duration of 3 is still present after 2 seconds, and driving the car into it raises spareTires to 1. Second, a floating number with a 2.5 second clip is still there shortly after it appears and is gone later. Third, collecting a powerup leaves no unnamed empty GameObjects in the scene.